Holding the left mouse button over the image in the main window does nothing today. Users want a small popup next to the cursor that shows the pixel value under it, follows the cursor while the button is held and disappears on release. The main window's system menu should also offer an "On top" item that toggles keeping the viewer above other windows, with a check mark showing its state.

Right now `OnLButtonDown` has an empty body, and the window procedure has no cases for 274, 512, 513 or 514, so clicks and drags are ignored. There is no popup window to show a value in. Several imports it would need (`SetCapture`, `ReleaseCapture`, `ClientToScreen`, `SetWindowTextA`, `_gcvt`) are declared without a `DllImport`, so they can't be called yet. My plan is to create a bordered STATIC popup, owned by `MainWindow`, during setup. On button down I capture the mouse and compute the pixel. The row counts from the bottom, because the stored image is bottom-up. I format the value with `_gcvt`, then move the popup beside the cursor in screen coordinates. On button up I release capture and hide the popup. With capture held, the coordinates can go negative, so `PointOf` sign-extends both words. The bounds check rejects points outside the client area, and it also returns early when there is no bitmap.

Mouse move goes to `OnMouseMove`. I still need to confirm it only updates while the button is held, and check `OnOnTop` for the topmost toggle and the check mark. Tests should pin down four things: the value at the clicked point, the update after a drag, hiding on release, and no change on a move after release. They should also check that the "On top" item is added and toggles both ways. Because the popup is a new window, closing the main window now also destroys window 10, so the existing teardown expectation changes.